Test failures can hide today. When a script throws during a frame, the player loop catches and logs the exception, so the test keeps running and can still pass. A test should fail whenever the loop logs an error during the game session.

The Game fixture sets up a temporary persistent data folder and a small world. On Dispose it resets Host and deletes the folder. Exceptions thrown inside scripts during Host.Frame are probably caught by the player loop and printed to the console as "Error:" lines. Nothing looks at that output, so a broken handler, such as a Text_Count created with no text, goes unnoticed. I will redirect Console.Out to a StringWriter in the constructor. In Dispose I will restore the saved writer and assert that the log does not contain "Error:". That covers every test that uses Game, without wrapping each frame call.

Order matters in Dispose. Host.Reset may still log, so I capture until after it. I restore the console and delete the folder before the assert, so a failure does not leak the redirect or the temp directory. Some tests may now fail, which exposes real bugs, such as the count label that needs initial text "0". Tests should also cover editor-test mouse drags, so that those paths run under this check.